Two state bugs show up in quote phase processing. When a phase's records-per-page column is blank, that phase silently inherits the previous phase's value. During door-line matching, equal slab phases can flip an earlier mismatch back to a match. Each phase and each candidate should be judged on its own data, so quotes group and match correctly.

In the per-phase loop, intRecordsPerPage is only assigned when column 30 of tblOrder_records[0] holds a non-empty string. The existing comment admits the variable is never reset, so a blank value carries the last phase's number forward. I'll set it to 0 right before building m_strExpr for the phase. That way a blank column gives 0. The code that consumes the value still needs a look to confirm 0 is handled sensibly there.

The second issue is in the slab comparison. When strSlabPhase equals strMPhase, boolMatch is overwritten with the result of CompareDoorSpecs. That can undo a mismatch recorded by an earlier line of the same candidate. I'll only let a false result clear boolMatch, so matching becomes an accumulating AND. The height and width checks after it can still clear it too. I'll update both comments to describe the new behaviour.

Tests should cover two cases. First, a phase with blank column 30 that follows a phase with a value should end up with 0. Second, a candidate whose first line mismatches and whose later line has equal slab phases with matching door specs should stay a non-match.